The method in ComandaBuilder that builds or rebuilds a comanda is hard to read. Almost every condition is first stored in a throwaway local such as flag2, flag17, es_Proporcion2 or b_Iva_Incluido3, and the next line tests that local. Some rows are also copied into a temporary variable just so they can be added to a table. The numbered names hide what is being checked and make the nested loops over lines, comments, menus and supplements tiring to review. I want the method cleaned up so each check reads directly, with exactly the same behaviour.

The method gets or recovers a ComandaRecord through ComandaRecord.Recuperar. It fills DBNull columns in the header, lines, comments and supplements with "", 0 or false depending on the column type. Then it builds each line from article-profile data (despot) or plain article data (ths), handles proportions, VAT-included versus not, kitchen description fallbacks and menu breakdown, and at the end recalculates totals and processes the ticket. None of that logic is wrong. The trouble is the form. About forty single-use booleans with names like flag, es_Proporcion or b_Iva_Incluido, plus aliases like value, item and item2, sit between each condition and the place it is used.

I plan to inline each of those locals into the if that reads it. This is purely mechanical, and the code itself suggests the pattern because every flag is assigned once and read once on the very next line. I don't want to go further than that. I won't merge the four near-identical DBNull fill loops into a helper, and I won't fold the duplicated despot/ths branches. That would change structure and make any behavioural difference much harder to spot, while the goal here is readability with no risk.

A few spots need care. The "!flag19" and "!flag29" forms must become a negation of the whole parenthesised conjunction, !(despot2 == null && ths2 == null), and not a negation of just the first operand. The !b_Iva_Incluido3 check becomes !ledger.IvaIncluido. Inlining re-reads ledger.IvaIncluido and lINEAS.Es_Proporcion at the point of the if instead of earlier. In each case the cached value was taken on the line just before, so nothing runs in between and the value is the same, as long as those are ordinary property reads.

The menu.Leer call moves inside the if condition. It still runs exactly once, and modoCocinaSeleccionados is still set only when it returns true. The foreach over Imp_Aux.ToCharArray() evaluates the array once, just as the separate array6 local did. Adding lINEAS, comentarios and suplementos directly to comanda.Lin[n].Rows passes the same object references the aliases held.

Nothing outside this method should need to change, since no signatures or fields are touched. The local variable names that are kept, such as lDesglose, text2 and dataColumn2, stay as they are, so there are no shadowing conflicts. I should still compile to confirm that no removed name was referenced further down, in code I'm not editing.

A test should build a comanda from a representative ticket with proportioned items, a menu item with an associated menu in selected-kitchen mode, comments with and without codes, and supplements with and without a profile article. It should run with IvaIncluido both true and false. It should then compare the resulting Cabecera and Lin[1] through Lin[4] rows (IVA codes, descriptions, Imp_Aux, Suplemento_De_Menu, line numbers) against the output from before the cleanup. It should also cover the case where both despot and ths are null, so that the skipped branches are still skipped.